The row-mapping helper in the fixed-asset DAO, getFixedAssetList, builds FixedAssetVO objects, yet its local variables are still named customers and customer. It reads like code copied from a customer DAO and never cleaned up, which misleads anyone reading or debugging the fixed-asset mapping. The project mapping in the construction DAO has the same leftover naming. The names should say what these objects really are, and the code should keep working exactly as it does now: the same fields filled from the same row positions, with the same null handling.

getFixedAssetList takes the raw IList from the query and walks each row with a running index. It fills a FixedAssetVO in order: Photo, LocalName, EnglishName, Code, Note, Id, Number, PurchaseDate, Amount, DepreciationAnnualPercentage, PreviousdepreciatedAmount and LastDepreciationDate. It then creates a Parent FixedAssetVO and fills its LocalName and EnglishName. Last, it sets AccumulatedDepreciation only when that column isn't null. The logic is fine. The trouble is only that the list and the element are called customers and customer, which has nothing to do with fixed assets. The mismatch is probably a copy-paste leftover, and it makes the code harder to trust.

I'm going to rename the list to fixedAssets and the element to fixedAsset, and leave everything else alone. I could also replace the index++ sequence with fixed offsets, or use ?.ToString for the parent names so they match the ?.ToString calls above. I'm deliberately not doing either. The existing comments record real behaviour: a null parent name becomes an empty string, while a null LocalName stays null, and a SUM that returns null leaves AccumulatedDepreciation at its default. Changing any of that would be a behaviour change, and it doesn't belong in a naming cleanup. The order of the index++ reads has to stay exactly the same, because every field depends on the column order of the SELECT.

getProjectList in the construction DAO has the same problem, so I'm applying the same treatment there. Its list becomes projects and its element becomes project. The query result in GetBy, currently called fix, gets the more honest name rows. That code still selects Photo twice and overwrites from position 6 only when it isn't null, and I keep that as is. All of these names are local, so no callers should be affected. I'll still search for any other DAO that reuses the customers/customer pattern for a different type.

Since this is a pure rename, a test should confirm nothing moved. Map a sample row and check that every FixedAssetVO field comes from the expected position. Check that null parent names come out as empty strings while a null LocalName stays null. Check that a null accumulated-depreciation column leaves the default value in place. For projects, check that a null second Photo keeps the first one.